The InstitutePosition view builds its grid by hand in BuildRenderTree, but the builder parameter still carries a double-underscore name (`__builder`). That prefix looks like compiler output rather than code someone maintains, and it clashes with the naming used elsewhere in the project. Sibling pages and dialogs are moving to plain, descriptive names for builders and lambda parameters at the same time. This view should follow them so the hand-written render code reads consistently. What the page renders, its sequence numbers, its attributes and its component reference capture must stay exactly as they are.

InstitutePosition overrides BuildRenderTree and, when RenderInCurrentScope is true, opens a DataGrid over Models.InstitutePosition. It sets the header from localization, sets DataSource and FilteredItemsCount delegates that go through QueryObject.FromBasicParts, and adds the page size options, MultiSelection, default sorting by CreatedAt descending, Class, a UserPreferenceStorageKey and Striped. It then attaches toolbar, column and row-action render fragments, captures the component reference into dataGrid, and closes the component. All of this goes through a parameter named `__builder`.

The problem is only naming. A leading double underscore suggests generated code and discourages editing. The nested fragments in this file already use readable names (toolBar, columns, rowActions), so the outer `__builder` is the only inconsistency. The InstituteType page, its TypeInference helper and a dialog are getting the same cleanup in parallel: `__builder` becomes `builder`, `__builder2` becomes `toolbarBuilder`, and `__value` becomes `value`. Doing this file as well keeps the convention uniform.

I am renaming the parameter to `builder` and updating every reference inside the method. That covers OpenComponent, each AddAttribute call from sequence 1 through 10, the DataGridColumns attribute at 24, DataGridRowActions at 46, the reference capture at 66, and CloseComponent. I considered also renaming toolBar, columns and rowActions, or reformatting the long continuation lines. Those names are already clear, though, and widening the edit would bury the one thing that matters. So the inner lambda names and their bodies stay untouched.

Edge cases are few. The rename is local to the method, so nothing outside it can break, and `builder` must not shadow or collide with anything in scope. The nested lambdas use different parameter names, so there is no capture confusion. BuildRenderTree is an override, and parameter names do not take part in override matching, so the signature still matches the base. Sequence numbers and attribute names must come through unchanged, because diffing depends on stable sequence values. The continuation lines of the multi-line AddAttribute calls keep their old indentation. That is cosmetic, and I'm leaving it alone to keep the edit minimal.

Nothing else in this file refers to `__builder`. Once I'm done I should search the project for any remaining `__builder` or `__value` in hand-written views, to confirm the convention is applied everywhere. Files where such names might still be needed should be left as they are.

Testing is about proving nothing changed. A render test, for example with bUnit, should still render a DataGrid with the same Header, PageSizeOptions, default sorting, Class, storage key and Striped values, and should still populate dataGrid through the reference capture. If snapshot or markup comparisons exist for this page, they should pass unmodified. A successful build confirms the override still binds.